When an HVAC fixture assignment's fixture count changes, especially when it drops to zero, the undefined-HVAC count per floor keeps the old entry. The floor then shows stale undefined HVAC fixtures. The per-floor count should always match the assignment's current fixture count.

Right now, when the load type is HVAC and the assignment has more than zero fixtures, the code calls UpdateContextualCount on UndefinedHVACFixtureAssignmentsCountOnFloors with the assignment id, the parent default sheet id and the fixture count. When NumberOfFixtures is zero, nothing runs, so whatever was recorded earlier for that assignment id stays in the counter. That is probably also why an assignment that moves to another sheet could leave an entry under the old sheet. It depends on how UpdateContextualCount keys its data, and I still need to check that.

I will first call ClearContextualCount for the assignment id in the HVAC branch on every pass. After that I record a new count only when NumberOfFixtures is greater than zero. I prefer this over passing zero to UpdateContextualCount, because a zero entry might still exist and be counted. Tests should check three cases: a count that goes from positive to zero leaves no entry; a positive count is replaced, not added to; and an assignment that moves to another sheet is counted only once.